The colour button on the statistics chart forms opens the options dialog on the wrong tab, one page past the histogram or pie colour settings. Users then have to look for the right page. Every chart form should open directly on the matching colour tab.

In frmDConfStat, ToolStripButton5_Click calls frmOptiuni.TabControl1.SelectTab(3) when bGraphType is true (histogram) and SelectTab(4) otherwise (pie). It then shows the dialog, removes TabControl1 and rebuilds the tabs so the saved colours take effect. The tab order in frmOptiuni has probably changed and lost a page before the colour pages. As a result each index points one tab too far, so the histogram colours are now at index 2 and the pie colours at 3. The same hardcoded pair appears in frmCProStat, frmRegDCStat, frmFisULStat, frmPVAStat and frmFLUPStat, and all of them need the same shift.

I could name the target tab or add shared constants. But the existing code uses literal indexes everywhere, so I keep it a one-number fix in each form. I also update the summary comment here so it says 2 and 3. The rebuild after the dialog closes stays as it is. A test or manual check should press the button in both chart modes on each form and confirm that the dialog opens on the histogram and pie colour pages. It is also worth checking whether any other caller still selects the old indexes.